When objects are aligned right, centred, aligned top or bottom, or distributed horizontally or vertically in the input-setting layout, objects in the header area should get the same header handling as when they are moved any other way, including the move-history record. Today the alignment code decides whether an object is in the header by looking at its object type. That type now describes what kind of object it is, not where it sits. As a result, header objects can be skipped and their moves go unrecorded. Header handling should follow the object's actual area, and row objects should stay unaffected.

Every alignment and distribution branch here has the same guard before calling ArrangeHeaderInputObject: it casts InputObjectType to int and compares it with EnumInputObjectType.Header. That covers the right-align, both distribute loops, top-align, vertical-centre and bottom-align branches. Each branch sets RotatedLeft or RotatedTop first and then, if the guard passes, runs the header arrangement that builds the move history.

The guard mixes two ideas. InputObjectType is being used to say what an object is; the selection-count code now checks it against EnumInputObjectType.Input to tell input objects from strings and the like. Whether an object lives in the header or in a row is a separate question. The collection code already answers that with IsRow: its Head mask keeps the items where IsRow is false. If the layout code keeps comparing the type against a header value, it misses header objects whose type is Input or some other kind, and those objects never reach ArrangeHeaderInputObject.

So in all six places I will test !IsRow on the object, which is oInudtObj or oCenInputObj. That matches how the rest of the code splits header from row. I don't want a new helper or a second enum check for this, because IsRow is already the flag the data layer trusts. I will leave the Japanese comments as they are, since they already say "header area".

The wider guard changes what reaches the call. Header objects that are not an Input now pass it too, and the "as Input.Data.Input" cast gives null for them, as the existing comment notes. I still need to confirm that ArrangeHeaderInputObject copes with a null argument, and to add a null check before the call if it does not. A test should align and distribute a mixed selection. It should check that header Input objects get a move-history entry, that row objects get none, and that non-Input header items such as strings change position without an error.